GetEarliestJsonItemForType should return the first survey entry taken at or after the given date. Today it returns the newest entry after that date, which is wrong for any caller that wants the earliest response after a point in time, such as a baseline asthma score.

GetEarliestJsonItemForType queries JsonData joined to Tracker and Event. It filters by tracker name, skips replaced events (ReplacedByGuid is null), and keeps only StartDate >= after. It then sorts StartDate DESC with LIMIT 1, so it hands back the latest matching row and not the earliest. The doc comment even admits this, which suggests the behaviour was known but never fixed. The fix is to sort ascending. I'll keep the filter and LIMIT 1 as they are and delete the misleading comment. I don't want to rename the method or add a second one: the name already states the intent. Callers that depended on getting the newest row probably need a look. The RunAction label still says "GetLatestJsonItemForType", and that name is unclear.

The test should log two surveys after a reference day, with scores 1 and 2, one day apart. Then it should assert that the stored JSON with score 1 comes back. Under the current descending order the test would get score 2, so it pins the fix.